The work chat's submission states and message-rebuild option are named in ways that hide what they mean. A plain "failed" state doesn't say whether the message never reached the server or was accepted but then failed to process. The rebuild flag reads as "force a reload", when what it really decides is whether attachment images start loading. The rest of the view model is moving to clearer vocabulary. The archive, refresh and retry paths should use it too, so that every part of the work chat reads the same way and retry failures are labelled correctly.

In this part of WorkChatViewModel, every call to RebuildWorkChatMessages passes a boolean named forceReload. The true value is used after a conversation becomes active again, after an archive is rolled back, and around a retry. The false value is used when the workspace is cleared or a snapshot refresh comes in. The retry catch block records its failure as either WorkChatSubmissionState.AssistantFailed or WorkChatSubmissionState.Failed, depending on retryResponse. Elsewhere the class is already switching names. The send path creates its local submission in the Sending state and calls RebuildWorkChatMessages with no arguments. The synthetic-row filter now checks for Sending or NotAccepted rather than Submitting or Failed. So this file is probably out of step and won't build against the renamed enum and parameter.

What the boolean actually controls is whether rebuilding the rows starts image loading for attachments. It doesn't force a transcript reload, so I'm renaming each argument to startImageLoading. Every call keeps its current true or false value. The archive-recovery and retry paths still kick off image loading, and the clear and refresh paths still don't. It's a pure rename. I'm keeping the arguments named rather than positional, because a bare true or false at these call sites would say nothing about its purpose.

For the retry catch, the two outcomes need names that match what happened. If a response retry fails, the user's message was already accepted and only the processing failed, so ProcessingFailed fits. If the original submission is retried and fails, the message was never accepted, so NotAccepted fits. This mapping matters because of the synthetic-row filter. Only Sending or NotAccepted submissions without a persisted message become synthetic user rows. A failed resend therefore still shows as a local row the user can retry. A failed response retry relies on the saved transcript row, as before.

The other things that change alongside this are the row constructor's parameter names, which become camelCase, with isPending in place of IsLiveStreamingMessage. The PendingWorkChatSubmission record also changes: IsPersisted replaces IsRetry, and CreateLocalSubmission takes errorMessage. I still need to check that no other call site passes forceReload, Submitting, Failed or AssistantFailed. I also need to check whether the rebuild's default behaviour, now that the send path omits the argument, matches what that path expects.

Tests should cover both branches of a failed retry. When retryResponse is false, the submission should end up NotAccepted and still appear as a synthetic user row. When it is true, it should end up ProcessingFailed, with no duplicate synthetic row next to the persisted message. After either failure, the id should leave the retrying set and the rows should rebuild, but only while the user session generation is unchanged. A final check should confirm that clearing the workspace doesn't start image loading.